Extruding two adjacent quads that lie on the border of a freshly created plane goes wrong. The pair should rise as a single group, with walls built only around the pair's outline. That outline includes the edge shared with the rest of the plane and the open border edges. The mesh must come out sound, and the count of open edges must not change. Multi-polygon extrusion at a mesh border is a common modeling step, so it matters that this works and that a test guards it.

The helper that moves staying polygons off a split vertex currently detaches from the new vertex only those edges that belong to the staying polygons. A loose edge on the original vertex therefore also stays attached to the clone. A loose edge here is the marked split copy of an open border edge, which is what extruding at a plane's border produces. The clone ends up sharing an edge it should not have, and the extruded group probably comes out with wrong walls or broken topology. I plan to detach from the new vertex every edge that remains on vertex, taking them straight from BaseVertex.GetEdgeArray(vertex) rather than from the staying polygons. Welding cleanup still runs for each staying polygon.

CreateSplitVertex has a second gap. When no edge is passed, it moves the last fan. A loose edge forms a group with no polygon, and that group should stay on the original vertex while the fan holding its twin moves. So when edge is null and markSplitItemLink is set, I look for a group whose first polygon entry is null. From that group's edge I take the splitEdge recorded in ar_EdgeModelingAidInfos and use it as the edge. After that, the existing edge-driven choice of fan does the rest. The doc comment needs to mention this.

For the test I create a plane and switch to polygon mode. Using the vertex coordinates, I select the two quads that lie at X ≥ −third and |Z| ≤ third; that filter should find exactly two polygons. I extrude them by 10 through the extrude panel and close the operation. Then I check that the counts grow by 6, 12 and 6, which are the new vertices, edges and polygons for a wall on each of the six outline edges. I also check that the open-edge count is unchanged, that AssertSound passes, and that every vertex of the pair sits at Y = 10.